Several names in the GPX reading code are hard to read. The list that collects tracks from the selected files is called `trkss`. The parameter that tells the reader whether it is handling a track, a route or a waypoint group is called `gpxobj`, which sounds like the GPX object itself rather than an element kind. Some related files have similarly opaque names such as `p7Box`, `senka` and `mapHoinkkaPt`. I want these renamed to describe what they hold, with parsing and behaviour left exactly as they are, so the reader code is easier to follow and maintain.

The file loader builds one list of tracks across every file picked in the open dialog. Each parsed file's tracks go in with AddRange, and the method returns the list at the end. That list is named `trkss`, which is barely distinguishable from the per-file `trks` it is filled from. Calling it `allTracks` states that it is the accumulated result for all files, so the two lists can be told apart at a glance.

The larger readability problem is `gpxobj`. It is passed to `ReadGPXObject`, to both `ReadGPXPoints` overloads and on to `MapPoint.ReadGPX`. Its type is `MapPoint.Element`, and it is compared against TRACK, ROUTE and WAYPOINT. In `ReadGPXPoints` it picks which child element to match: "rtept", "trkpt" or "wpt". It is also handed to the `GPX` constructor. So it is the kind of element being read, not the GPX object. The method name `ReadGPXObject` makes the mix-up worse. I'm renaming it `pointType` because it decides which point elements are collected and what kind of object is built. I considered a name built around "element", to match the enum, but `pointType` reads better where it is passed to `MapPoint.ReadGPX`.

This is a rename only. The TRACK branch still sends each trkseg subtree to `ReadGPXPoints` with the next segment number from `i++`. The ROUTE and WAYPOINT branches still read the whole subtree in one call with name and colour by ref. The empty-subtree early return still fires when the type matches none of the three values. Because `pointType` is a parameter, renaming it changes no signature that callers depend on. Callers pass arguments by position, so nothing outside these methods needs editing. I will check for any named-argument use, but it is probably absent.

The other files get the same treatment, all local in scope except one protected field:
- `FillTrack`'s parameter becomes `track`, since it receives a whole Track rather than a segment.
- The protected `MapToDraw` field `d` becomes `draw`. Being protected, this could matter to a subclass of `MapObjects`, so I need to search for derived classes that touch `d`.
- The menu loop variable `tracks` becomes `track`.
- `p7Box` becomes `tileBox`, `p5` becomes `releasePt`, `currentMapSize` becomes `mapScale` (it holds a `MapScale`), and `mapHoinkkaPt` becomes `hoverMapPt`.
- In the measurement label drawing, `xpkPxF` becomes `midPoint`, and in the reversible-line code `senka` becomes `newPt`.

The old names are unclear to me, and the new ones say what each value is.

The risk in a rename like this is a missed occurrence. That shows up as a compile error, not a silent change, unless a field is shadowed. I'll make sure no local named `draw` or `track` already exists in any scope where the new names are introduced.

A test should load a GPX file with a track that has several trkseg elements, plus a route and waypoints. It should confirm that segment numbers, names, colours and visibility come out the same as before. Loading multiple files at once should still return every track in order.